If Synchronize throws inside the background synchronization thread, the in-progress flag is never cleared. From then on every SynchronizeEx call skips starting a sync. The exception also goes unhandled on that thread and can take the process down. A failed synchronization should be logged, and later syncs should still run.

The thread method waits in a loop until canInvokeSync is set and the address book is no longer busy. It then updates the GUI through SetGUIThreadSafe and calls Synchronize. After that it takes syncLock, presumably to reset the flag that marks a sync as running. The existing comment already admits the gap: if Synchronize throws, control never reaches that reset, so the flag stays set and SynchronizeEx skips starting a thread. An exception that escapes a worker thread probably also ends the process.

I wrap only the Synchronize call in a try/catch for Exception and log the message through ExternBlocks._loger.Write_DeviceRelated at error level, with the device. Execution then falls through to the existing release. A finally around the release would not stop the thread from crashing, and swallowing the exception here is acceptable because logging is the only recovery there is. I also rewrite the comment to match. A test should make Synchronize throw, then check that the error is logged and that a later SynchronizeEx still starts a sync.